When the board is scrolled so that a connector ends up under the Stop or Revert button, tapping the button plugs in at that connector. It does not ask "Leave this level?" or "Remove all your cables?". The buttons should always answer first, even over a connector.

The StopButton and RevertButton quads sit on the camera at z 0, with box colliders of depth 0.2. The level background is at z 5. Connectors scrolled underneath probably sit at about the same depth, so a tap raycast may hit the connector's collider first or instead of the button's. That would give a plugin sound rather than the confirmation question. Moving both buttons to z -5 puts them clearly in front of the board, toward the camera, so the ray meets them first. I prefer this to special-casing the tap handler or reordering hits, because it keeps the button logic unchanged. The exact value still needs a look against the camera's near plane.

The test should use a level seeded so that scrolling two rows puts a connector within 50 screen pixels of each button. It should check that a connector really is there, so the test can't pass for the wrong reason. Then it taps each button and asserts that there is no "sound: Plugin" and that the right question appears.